With a repeatable trap button, each press re-adds the reusable traps, so they pile up as duplicates in the trap list. After any number of presses, the button should hold each reusable trap exactly once, and single-use traps should be gone.

CheckReadyTraps walks traps and copies every trap without onlyOneUse into repeatTraps. For a repeatable button it then clears traps and refills it from repeatTraps. Nothing ever clears repeatTraps, though. The second press therefore appends the reusable traps to entries left over from the first, and traps comes back with duplicates. The count grows with every press, so a trap probably fires or is handled more than once per activation. The non-repeatable path clears traps and returns, so it doesn't rebuild from repeatTraps. I'm clearing repeatTraps at the start of CheckReadyTraps. That makes it a per-call scratch list that is rebuilt from the current traps each time. I'm not adding de-duplication on insert, because that would hide the stale state instead of removing it.

The existing test only presses once, and one press never shows the bug. I'll have it press ActivateTraps three times and then assert that traps equals exactly the single reusable spike when the button can repeat, and is empty otherwise.